The sharing classes expose misspelled names that callers have to type: the share-complete event, the authorization-failure event, the account-received event, and the overridable account lookup hook. Every form and test that subscribes inherits these typos, and so does every new platform.

The names should be spelled correctly: ShareComplete, AuthorizationFail, GotAccount and the account hook, plus the matching protected raisers. Vague locals and parameters should get descriptive names, and the bare option number passed when clearing cookies on sign-out should become a named value.

Sharing behaviour must stay exactly the same.

The Facebook share class in TORDEREX.BLL derives from SNSShare and overrides DoShare and DoGetAcount. It reports results through OnShareComplate, OnAuthorizetionSuccess and OnAuthorizetionFail, and it starts the account lookup by calling GetAcount after a token is found or obtained. These typos are not local. They come from the base class, whose events ShareComplate, AuthorizetionFail and GotAcount are what forms and tests subscribe to. A fix therefore has to rename each name in the base and in every override and subscriber at once, or the build breaks. That includes the Twitter share class, its hosting form's handlers and the test helpers. DoGetAccount cannot override a base member that is still spelled DoGetAcount.

I considered keeping the old names as forwarding members for a while, so that subscribers could move over gradually. All the callers I know of probably live in this solution, though. Two spellings of the same event would also invite handlers attached to one and raised on the other. So I rename outright, and I will search the whole project for any remaining "Acount", "Complate" or "Authorizetion" before I finish. That search covers comments too. The remarks in ShareLink and around the account lookup mention DoGetAcount and OnShareComplate, and they should match the new names.

While I am in this file, I clean up the names that hide intent. DoShare's obj becomes shareParams, matching the base's Share/DoShare pair. In HttpUploadFile, nvc and nvcPattern become formFields and fieldPattern. The response stream and reader lose their "2" suffixes. In the head-picture download, the variable named Stream shadows the type name, which is confusing, so it becomes responseStream. In the album lookup, o and d become reply and album. ShareMessage and ShareLink copy sMessageUrl and sLinkUrl into a local url that is used only once, so I pass the field straight to WebRequest.Create. None of this changes control flow.

The sign-out path calls WinApi.InternetSetOption with a literal 42 and a comment saying it clears cookies. I want a named WinApi constant there, INTERNET_OPTION_END_BROWSER_SESSION. I need to make sure it is declared with the value 42. The call itself, and the order of clearing the access token, the Account and disposing, stay as they are.

Some things stay untouched on purpose. The localisation keys passed to ML.GetText are lookup strings, not identifiers. That includes "INF_FacebookShareFail" in two places and "FacebookShareFail" in ShareLink. Renaming them would break text lookup, so this cleanup leaves them alone. The response parsing, the permalink formats and the ShareResult values raised in each branch also stay the same. So does the srGetAccountErr path when Account is empty, and the call to the base DoGetAccount when a name was found.

For tests, the existing share tests should only need to subscribe through ShareComplete with a handler renamed to match. They should then see the same results as before: success with a permalink for a link share, srNetError when there is no token or the token is stale, and nothing posted to the server. The tests that wait for UserId and Account to fill in show that the renamed account lookup still runs and still sets both. It would also help to check that sign-out still ends the browser session, so a later authorization starts clean.